On the My Time calendar, changing the filter from the nav bar and saving has no visible effect. Days keep their markers for entry types that were just unticked, such as shifts. After saving, the month view should recolour its days so that only the selected entry types are shown.

The calendar tab binds CalendarMonthView.IsFilterUpdateRequiredProperty to CalendarTabViewModel.IsFilterUpdated with OneWayToSource. As the comment on it says, that binding only pushes the view's flag into the view model and never reads it back. So when the view model sets IsFilterUpdated on return from the filter page, the month view never learns of it and never recolours its days. The cause is the binding direction, not a missing event. Switching to TwoWay lets the view model raise the flag and the month view clear it once it has refreshed. Adding a separate message or callback would duplicate a property that already exists for this purpose. I still need to confirm that the month view actually resets the flag after recolouring. If it does not, a later change to the filter would never fire again.

The test should open the filter from MyTimePage, untick Shift, and save. It should then check that a day with a pending availability keeps only that colour and that a shift-only day has no PartDayColors. Filter state persists in AppSettings, so the other tests need ResetFilter and UpdateHiddenAvailabilityTypes in their setup to avoid leakage between runs.